The score-saving routine in MonsterCollider uses meaningless local names such as `temp` and `a`, which makes the high-score logic hard to follow. Give the locals clear names, matching the naming used in the other scripts' score-saving code, with no change in behaviour.

Right now PLAYER_PREF in MonsterCollider casts ScoreManager.Meter to an int and stores it under "Player Score". It then reads "HighScore", defaulting to 0, and overwrites it when that stored value is less than the meter. The locals are called `temp` and `a`, so a reader has to trace the code to learn that one is the current score and the other the saved high score. I'm renaming them to `score` and `high_score`. BallControl and FollowCamera get the same treatment in their PLAYER_PREF methods, so all three read alike.

Behaviour must not change. The comparison still uses the raw float meter rather than the cast int, the keys stay the same, and the value written is still the truncated score. The debug message keeps its "Temp " text even though it now prints `high_score`. I'll keep that wording as it is rather than widen the change. A check should confirm that "Player Score" and "HighScore" hold the same values as before.